The invoice and credit-note transaction screens, and the shared dialog helper they rely on, name their dialog variables `zz`, which says nothing about what they hold. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

In the invoice form, `Transacciones` and `Abonos` each pass a lambda to `Dialogo<T>`. The lambda's parameter is called `zz`, and it calls `Transacc_CargarLista(tipo, sucursal, numero)` on the dialog it gets. The base `Dialogo<T>` helper uses `zz` for the form it creates, loads, shows and disposes. The credit-note form does the same, and its `cmd_pagos_Click` also uses `zz` for a `fact_trans_ncs_ver_pagos` instance. The name is unclear and hides which object is the dialog.

I rename the lambda parameters and the helper's local to `dialogo`, and the payments local to `pagos`. I do the sibling files together so the naming stays consistent. This is a pure rename. Lambda parameters and locals are not visible outside their scope, so no callers need to change. The calls and the show/dispose order stay the same. A build is enough to check it, and no new test is needed.